The main scene builds the battle setup without the card views and highlights that the table's cards need. Cards in a battle have no view or selection template to show, so the battle cannot present its cards. The main scene should supply them along with the battle prefab, rules and windows.

Today the scene setup calls BattlePrefab.AddToMainScene with the level manager and the window list, right after the gameplay manager is created. That code fills in the card game resource and asset, then builds the pause/win/lose windows under an inactive holder. Nothing supplies the CardViewManager's card view configs or its card info asset. The CardViewManager is probably created later in the scene setup, so at the current call site it may not exist yet.

So I am making AddToMainScene look up what it needs: the LevelManager, the CardViewManager and the WindowManager's window list. It will build a card view and a highlight template in the inactive holder and fill every CardViewConfig field that is still null. It will also load the card info asset only when none is set, so anything already assigned is kept. The call has to move down in the scene setup. It goes just before GameApp, after the other managers exist, because each FindObjectOfType lookup needs its object present. A test should check that a built main scene gives the view manager non-null configs, each pointing at a card view and a highlight.